The code generator and the runtime input loaders have no shared way to name a collection's generated type or field from its element type and key, or to give the declared type of a reference's field. Each caller builds names like "Coll_person_by_city" on its own, and they drift apart. We want one naming source. Its names must match what GetCollectionRuntimeNameFromCollectionName already produces, so generated code and runtime input resolve to the same collection.

The naming helpers already normalize a collection's key part through GetKeyNameFromCollectionName, so "Trucks[Home Depot]" gives "home_depot". They also reduce a type name to its element type through GetElementTypeNameFromCollectionTypeName, and CollectionPrefix and KeySeparator already exist. What is missing is a single entry point that builds the collection type name from an element runtime type name plus a key name. The new input data and time-series loaders, and probably the code generator, need that name. So I am adding GetCollectionTypeNameForTypeAndKey. It strips any capsule form such as "person[city]" down to the element type, prepends the prefix, and adds the separator and key only when the key is non-empty. An empty or null key gives just "Coll_person".

For fields I am adding a thin wrapper, RuntimeTypePathlessNameForCollection, because a collection's field name is the same as its type name. I prefer that to a second formatter that could drift. GetTargetTypeForReference returns its argument unchanged, since a reference's target type is already a runtime name. A named hook keeps callers uniform if that changes later. Callers in the generator still need a look so they route through these helpers. Tests should pin "Person[City]" with key "city" to "Coll_person_by_city", the keyless case, and agreement with GetCollectionRuntimeNameFromCollectionName.